The scripted UI driver used for example runs cannot reliably drive text fields whose placeholder has more than one word. Both "type" and "submit" match a field only by the first argument, so a placeholder like "Search items" is never found. Typing also writes the text without selecting the field first, so anything listening for selection never reacts. The screen dump prints text labels raw, with rich-text tags and embedded line breaks that make the output hard to read and compare. Field commands should accept multi-word placeholders, typing should behave like a real user focusing the field, and dumped labels should come out as clean single-line text.

Today the command loop treats "type" as Field(args[0]), which takes the first whitespace-separated token as the placeholder. The typed text is then recovered by searching the raw line for that token after the first space, a fragile trick. "submit" also uses only args[0]. Field itself returns the first visible TMP_InputField whose placeholder equals the given string exactly. So any placeholder with a space can never match, because the command string has already been split on spaces.

Placeholder text and typed text share one space-separated tail, so splitting can't tell them apart. I'll have Field take the whole joined argument string and go through the visible input fields. A field matches when the spec equals its placeholder, or when the spec starts with the placeholder followed by a space. It returns the field and the rest of the spec, trimmed. "type" uses both halves of that result, and "submit" takes only the field. I prefer this to adding quoting to the script syntax, because existing scripts keep working unchanged. The trailing-space requirement stops "Name" from matching a spec that begins "Names". Order still matters: if one placeholder is a prefix of another plus a space, the first visible field wins. That is the same first-match behaviour the old FirstOrDefault had. The cast of placeholder to TMP_Text now happens without a type check, which is probably fine because the dump already does the same cast.

For typing, I'll invoke onSelect with the current text and call Select() before assigning the text. That way handlers that react to focus, like clearing or expanding a search, run the way they would for a real user. Submit already invokes onSubmit and deselects, so the pair is symmetric.

While I'm in Click, the label-or-count-suffix-or-object-name test is written out twice: once for the button and once, in a weaker form, for ancestors. The ancestor check lacked the "label (" prefix form. A small Named helper gives both the same rules.

In the dump, plain TMP_Text content is written as-is, so rich-text markup like colour tags and multi-line labels leaks into the output. I'll strip anything in angle brackets with a regex and turn newlines into spaces. Button and field rendering are left alone. Tests should pin down several cases. A two-word placeholder should work for both type and submit. The remainder should be extracted correctly, including an empty remainder when spec equals the placeholder. A near-miss prefix should be rejected. onSelect should fire on type. Ancestor matching should work through a counted label. The dump should show a tagged, multi-line label as clean single-line text. Other scripts using the old single-token form should probably be checked as well.